Distances reach `InternalToDisplayString` through many different `Units.Type` values. Here it is `DISTANCE`, and elsewhere it is `Length`, `linear`, `Position`, `xSize`, `Decimal` and others. Every call site that formats a plain distance should use one consistent kind, so lengths and heights display the same way across the application.

In the member-problem report, the height-above-ground field and `ConvertSeatLengthToString` both format their values with `Units.Type.DISTANCE`. Seat length still shows `na` when it is zero, and height is only filled in when it is greater than zero. Other call sites format distances through `Length`, `linear`, `Position`, `WB`, `AbsoluteSmall`, `xSize`, `Decimal` and `Default`. These values are all distances, so the type names are inconsistent, and some may format differently. Everything is being consolidated on `Units.Type.Distance`. After that the uppercase `DISTANCE` member probably no longer exists, so this file has to move too.

I am only changing the enum argument. The zero check, the `height > 0` guard and any existing boolean third argument stay as they are. Any remaining references to the old members elsewhere still need a look so the build does not break. A test should check that a nonzero seat length and a nonzero height produce the same string as a direct call with `Distance`, and that a zero seat length still gives `na`.